The number-formatting routine in UnityUtilty that turns large scores into "N.NN + unit word" or "N.NNx10^k + unit word" labels is hard to follow. Its locals have names that say nothing about their role: languageByName, value_Decimal, num and num2. Anyone touching the rank display has to trace the arithmetic to learn which value is the count of 10^8 units and which is the raised exponent. I want these renamed to describe what they hold, with the comments kept in step. Output must stay identical, character for character, for every input.

The routine walks the nums array, parses each entry to a decimal and leaves values under 10^8 as plain digits with an empty index label. Larger values are divided by 10^8. If that quotient is under 10^5, it is printed with two decimals followed by the localized word from "@rankWindow_title_009". Otherwise the quotient is divided by 10^5 and then by 10 until it drops below 10. An exponent that starts at 5 is incremented once per division, and the text becomes "d.ddx10", with the exponent written into indexNum[i] and colour prefixes for certain sizes. Then one or more spaces are appended depending on whether the exponent has two digits, and finally the word.

The logic works. The problem is naming. languageByName describes where the string came from, not what it is, which is the unit word appended after the number. value_Decimal repeats its type. num is really the count of 10^8 units, later reduced to a mantissa. num2 is the exponent shown in the raised label. I will rename them to unitWord, value, baseNum and index. The existing comments already use names, for example "num2 = 7", so they must change too or they would point at identifiers that no longer exist.

I am tempted to tidy further. The parse runs before the empty-string check, and the i == 0 and i >= 1 branches could be restructured. I will leave both as they are. This is a rename only, and changing control flow would break the promise that output stays identical. The early break on an empty entry, which leaves later entries unformatted, is existing behaviour I am not touching here.

index is a common word. I need to confirm it does not shadow anything in scope, such as a field or parameter named index in this class. The locals are method-scoped, so no other file should need changes. Still, a quick search for the old names inside the method is worthwhile to make sure none are missed, especially in the size-dependent branch between 0.93 and 0.94 that positions the index label.

A test, or a careful manual check, should pin the strings produced at each boundary. That means a value just below 10^8, values in the plain "f2 + unitWord" range, the first exponent case at 10^13, a case that reaches a two-digit exponent to check the extra space, and the 3.2e15 example from the comment, which should give "3.20x10" with index 7. The indexNum text and colour prefixes for i == 0 versus later entries should match what the code produced before the rename.